In the content repository, InsertHTMLContent names its instance argument buildingBlockID even though the value is stored as the building block instance ID. Callers can easily pass a building block ID by mistake. The parameter name and its doc comment should say what the value really is.

Today InsertHTMLContent takes editableHTMLContentID, content, friendlyName, an int called buildingBlockID, and cssClass. It builds an EditableHTMLContent and assigns that int to BuildingBlockInstanceID. So the name describes the wrong concept. A building block and a building block instance are separate things here, since InsertBuildingBlockInstance takes both IDs. A caller reading the signature could supply the block's ID, and the instance link would then be wrong.

I am only renaming, to buildingBlockInstanceID, in the signature, the param tag, and the assignment. Position and type stay the same, so positional callers keep compiling and behave as before. Callers that pass the argument by name would break, so I still need to look for any. The same naming cleanup is happening in the instance repository, where GetBuildingBlockInstanceID becomes GetBuildingBlockInstanceByID. Behavior is unchanged, so there is nothing new to test. At most, an existing test could confirm that the inserted content carries the given instance ID.